In the soil-test nutrients summary, the method that totals topsoil and subsoil nitrate into N_Total_Consolidated_lb stores its intermediate values in variables named num1, num2 and num3. Those names say nothing about what each value holds, so it is hard to follow the topsoil-plus-subsoil logic or check it against the comments that explain it. The locals should be named after what they represent. The calculation must stay exactly the same: the total is the same sum, and a zero total is still stored as blank.

Right now the method gets the top and subsoil sample depths from SoilTestHelper.GetSampleDepthInInches. It then parses two pound amounts from NutrientWeightPerAcreCalculator.GetNutrientInPoundsFromQuantityAndUnit. The first is the topsoil nitrate, scaled from the top depth to the subsoil depth, and goes into num1. The second is the subsoil nitrate, scaled from the subsoil depth to 24, and goes into num2. It adds them into num3. A zero sum sets N_Total_Consolidated_lb to string.Empty; anything else goes through num3.ToString(). The comments already talk about "the topsoil amount" and "the subsoil amount", and one of them names num1. The code doesn't read the way the comments describe it.

I'll rename the three locals to topsoilPounds, subsoilPounds and totalPounds. I'll also update the comment that mentions num1 so it stays accurate. I'm not going to pull the two parses into a helper or change how TryParse failures are handled. A failed parse still leaves the value at 0, and that behaviour should stay unchanged. Changing it would turn a readability fix into a behaviour change.

All three names are locals, so nothing outside the method needs to change. The existing expectations should still pass, and a test should pin them down. With 30 lb topsoil and 12 lb subsoil, the stored value is "42". With no topsoil nitrate and 12 lb subsoil, it is "12". When both parse to 0, or both fail to parse, the field is blank rather than "0".